The visit screens, OrdersActivity among them, carry using directives they no longer need. OrdersActivity also declares its activity registration on this part of a partial class. The imports should be trimmed, and the registration should be declared once, without changing how the orders screen launches or handles rotation.

This declaration of `OrdersActivity` imports `Android.Support.V4.App` and `taldaLor.SFA.Shared.Export.Model`. Nothing in this part probably needs them any more, so I'll drop them, as I'm doing with stale imports in the other Visit screens. I still need a compile to confirm that nothing here relies on a support-library type such as a fragment manager or a compat helper. The larger point is the `[Activity]` attribute, which sets portrait orientation and the orientation, screen-size and layout-direction config changes. `OrdersActivity` is partial, so that attribute applies to the whole class.

My plan is to keep a single declaration on another part of the class and remove this one. That part probably exists, but I still need to check it, and check that it has the same `ScreenOrientation` and `ConfigurationChanges` values. If no other part registers the activity, removing this one drops it from the manifest and launching the orders screen fails. If two parts declare it, the compiler rejects the duplicate attribute. So the test should cover three things: a clean build, a generated manifest with exactly one `OrdersActivity` entry that is still portrait with those config changes, and the orders screen opening and surviving a configuration change.